On the forced-update screen, the centred items in the body (the duck avatar and the wordmark) can end up placed wrongly. The content is built while the body has no real width yet, and centred items keep the width they were laid out at. The screen should show its content centred correctly at the width it actually appears with, without a visible intermediate layout. This matters because the screen is what users see when their version is no longer supported, and it should look right.

Right now the constructor does everything. It creates the install button, fills _body with the sky colour, and adds the avatar, wordmark, headings, version line, optional changelog card, install button, progress and status. Then it adds _body to Controls. At that point the body has not been sized by the window. AddCentered items keep the width they are laid out at, so anything centred during construction is probably centred against a wrong width.

My fix is to keep the constructor minimal: store _info, create the button, wire up Click and add _body to Controls. The content building moves into the OnAppearing override, which runs once the body has its width. I wrap the build in BeginUpdate and EndUpdate so the body lays out once at the end rather than after every Add. The text lines now read _info instead of the constructor parameter info, because the parameter is out of scope there. PaintSurface stays as it is.

I could instead recompute centring on every resize. That would mean changing the body control itself, and the comment on the new code records the simpler rule: build once the width is known. One edge case needs a look. If OnAppearing can run more than once for the same view, the items would be added twice. I need to check how the host calls it, or guard against it. A test should open this screen in a window, then check that the avatar and wordmark sit horizontally centred within the body, and that each item appears exactly once.